When a preset name contains a backslash or a period, automatic numbering of new presets with that name goes wrong. The dot matches any character and the backslash corrupts the pattern. Such names should be matched literally so that numbering stays correct for any name.

The code builds regexFutureName by escaping regex metacharacters one Replace call at a time. It covers parentheses, plus, pipe, caret and dollar, plus whatever sits in the elided part of the sequence. It then uses the result in a pattern that filters presetList into presetNumberingList. Two characters are missing from that sequence, backslash and period. An unescaped period matches any character, so a name like "a.b" also matches "axb" and throws off the numbering. An unescaped backslash either joins with the next character to form a different escape or leaves the pattern invalid. I still need to check which characters the elided middle already handles.

Order matters here. The backslash has to be escaped first. Otherwise it would double the backslashes that the later Replace calls insert. The period can go anywhere after that. I'm keeping the existing chain instead of switching to Regex.Escape, to stay consistent with the surrounding code. Regex.Escape would also escape spaces and '#', which could change behaviour elsewhere. A test should pin down numbering for names containing ".", "\" and mixes like "a\(b".